The GPRF analysis plug-in's global and measurement source files carry `using` directives for namespaces they no longer use. These include Shared.Utilities, Lancer.Scpi, the ResultsFormatter aliases and DataToFile. They produce compiler noise and obscure real dependencies. The files should import only what they actually use, in both plug-in build configurations.

This file imports Zalrotor.RF.RSA.Shared.Utilities and Zalrotor.RF.Lancer.Scpi. Under USE_PLUGINS_SHARED it also imports the ResultsFormatter namespace and a PluginResultsFormatter alias. Otherwise it imports Zalrotor.RF.DataToFile. Sibling globals files for phase noise, CCDF, spurious, ACPR and GPRF also carry Shared.Utilities and Lancer.Scpi, and I'm trimming them all together. Once the needed pieces, such as the StatusCode constants and enum name strings, live in the GPRFAnalysis area and Shared, these imports probably resolve nothing in this file. The file still needs PiNativeWrapperdll, Shared, Lancer.Sources and GPRFAnalysis.OBW.

I'm keeping the empty `#if USE_PLUGINS_SHARED`/`#else`/`#endif` block rather than deleting it. This matches the siblings and leaves a place for configuration-specific imports. The main risk is a type or extension method that quietly came from a removed namespace. That shows up only when a configuration is compiled. The real test is building the plug-in both with and without USE_PLUGINS_SHARED and getting no unresolved names.